The ICR code that feeds pen strokes to the AHR recognizer repeats a bare multiplier of 8 wherever it converts coordinates into recognizer units: the box geometry for boxed segmentation, the maximum X/Y bound, and the points added in both stroke-submission loops. Padding the recognized text with spaces also uses a raw space literal. Because the factor is scattered, changing the coordinate scaling means hunting down every occurrence and risks leaving one out of step. I want every one of these places to refer to one named value, with behaviour unchanged.

Right now the code scales everything by a literal 8. The BoxInfoStruct gets cxBox and cyBox as charWidth and charHeight times 8, xOrigin as left times 8, and yOrigin as (charHeight - top) times 8, while cyBase and cySize simply copy cyBox and the box counts come from width / charWidth and 1 with no scaling. SetMaxXY receives (left + width) * 8 and (top + height) * 8. In two separate loops AddPoint gets x[curPoint] * 8 and (maxY - y[curPoint]) * 8, each passed through Convert.ToInt32. All of these have to agree: if the points were scaled one way and the box or max bounds another, the recognizer would place ink in the wrong boxes or outside its declared area, and nothing in the code ties the copies together.

I mean to replace each 8 with the existing SCALE_FACTOR constant and the space literal in the FirstBoxIndex padding loop with CHAR_WHITE_SPACE. I still need to check that both constants are defined and visible here with the types I expect: SCALE_FACTOR must give the same 8, and it must keep the arithmetic types the same, so the box fields and SetMaxXY still get integers and AddPoint still gets a value Convert.ToInt32 accepts. CHAR_WHITE_SPACE must be a char, or at least add exactly one space, so the padding still lines up with the box index. I am not touching the unscaled values. cHorzBoxes stays width / charWidth and cVertBoxes stays 1, because those are counts and not coordinates. The y flip using maxY also stays where it is.

I could pull the scaling into a helper that converts a point, but the factor shows up in box sizes, origins and bounds as well as points, so one named value is the smallest step that covers every use and is easy to check. It is also the same mechanical edit at each site. I have to find every 8 that means this scale, including both AddPoint loops, and leave alone any 8 that means something else.

Since the output should not change, a test should pin down the values passed to the recognizer: the box fields, the SetMaxXY arguments, and a few AddPoint coordinates for a known stroke, including the Y flip against maxY. It should also cover a result whose FirstBoxIndex is past the current text length and check that the correct number of spaces is inserted.